Errors logged through DalnoTix only reach the Unity console and the in-game log buffer, so a tester on a device never notices a serious failure unless they dig through logs. Callers need an opt-in way to also show an error to the player as a system dialog, plus a shorter LogFormat call for ordinary optional logs.

Today LogError returns early when BuildFlag.IsShowTMLog is off and isMustShow is false. Otherwise it writes "[TTLog](Error) : message" through UnityEngine.Debug.LogError and calls AddLog. I'm adding a trailing optional parameter that defaults to false. Existing calls, including ones that pass isMustShow by position, keep compiling and behave the same. When the parameter is set, LogError calls ProjectRpg.UIManager.Instance.OpenSystemDialog with the message, after the logging. I put it after the early-return gate, so a suppressed error shows no dialog either. I also check that UIManager.Instance is not null, because errors can come during startup before the UI exists. In that case the error is still logged, and nothing is shown.

The new LogFormat overload without the bool just forwards false, so it stays gated by IsShowTMLog. A string first argument picks it without clashing with the bool overload. I'm renaming LogErrorFormat's flag to isAssert without changing its logic. Any caller that names isMustShow as a named argument will break, so I need to search for those. Tests should cover three cases: the dialog opens only when asked and the UI exists, no dialog when gated off, and no crash when Instance is null.